When I start editing a position's take-profit or stop-loss in the positions grid and then cancel the edit, for example with Escape, the cell keeps showing the "Editing" placeholder or my discarded text instead of the real value from the terminal. A cancelled edit should leave the cell showing the terminal's current TP or SL, so the grid never displays a level that isn't actually set.

The cell-edit-ending handler for the positions grid always copies the editing TextBox's text back into PositionTakeProfit or PositionStopLoss, whatever the EditAction is. Only the commit path sends anything: bSend needs a Commit and text other than "Editing", and the modify call runs only when the text differs from the Real value. A cancel therefore sends nothing, which is correct. But the row's displayed property still takes the cancelled text, which can be the "Editing" placeholder set when the edit began, and the cell goes on showing it.

My fix is to choose the value by EditAction. On Commit the typed text is kept, as now. On anything else the display property is reset to PositionTakeProfitReal or PositionStopLossReal, which already hold what the terminal reports. That is simpler than trying to remember the pre-edit value, and it matches what the send logic compares against. Since bSend is false on cancel, ModifyPositionTPSL still cannot be called by the restore. A test should check that after a cancel the property equals the Real value and no modify request goes out, and that after a commit the typed text is kept and a modify request is sent only when the text differs from the Real value.